Importing a content model through the admin import page misbehaves in two ways. When the administrator enters new names, the target table name is taken from the Chinese model name field, not from the table name field. It also lacks the usual "D_U_" prefix, so the existence check and the created table use the wrong name. Separately, if an imported field definition has an empty or non-numeric value in ExpandField1 or ExpandField2, the import crashes. The import should use the entered table name with the standard prefix, and it should tolerate blank numeric expand fields by treating them as zero.

In the branch where the user supplies their own names, the code validates txtModelName and txtModelEnName. It then sets tablename from txtModelName.Text, which is the model's display name, not the table name. Later, bllModel.Exists(tablename) checks for a clash using that value, so the check and whatever the table is created under are both wrong. The fix is to build tablename as "D_U_" plus txtTableName.Text.Trim(). That prefix presumably matches how user model tables are named elsewhere, which I still need to confirm. The English-name check also re-reads txtModelEnName.Text.Trim() instead of using modelenname. Only this branch sets modelenname from that same text, so I'll pass the variable and let the check see whichever name the import will actually use. I should also see whether txtTableName needs an empty check like the other two fields. For now I'm leaving the validation as it is.

The crash comes from calling int.Parse directly on dataview[j]["ExpandField1"] and ["ExpandField2"]. Exported model files can carry empty strings there, or even DBNull, whose ToString() is empty, and int.Parse throws on those. I'll guard each parse with D.Common.Function.CheckNumber and fall back to 0. I'm using the project's existing helper rather than int.TryParse to match the rest of the codebase. The catch is that CheckNumber's exact rules need checking. If it accepts decimals or values too large for an int, int.Parse could still throw.

A test should import a model with custom names and confirm the table is "D_U_<table name>" and that the duplicate-table check fires on that name. It should also import field rows whose ExpandField1 and ExpandField2 are blank or non-numeric, and confirm they store 0 without an exception. Valid integers should still pass through unchanged.